In the ControlsExample app, view models from the common control library ask for a message service and a folder browser dialog service, but the example never provides them. Their message boxes and folder pickers fail to appear. The example should supply both services the way a real host application would.

The MainWindow constructor only calls InitializeComponent. The view models in LansaLin.CommonControlLibrary.ViewModels probably resolve their services through DevExpress.Mvvm's ServiceContainer. With nothing registered in ServiceContainer.Default, those lookups probably come back null, so prompts and folder pickers quietly do nothing or throw. I could attach the services in XAML behaviors on each view. But the views here are opened from button handlers such as btnLogin_Click, and a real host registers the services once at the global level. Registering a MessageService from LansaLin.BaseControlLibrary.Helper and DevExpress's FolderBrowserDialogService in ServiceContainer.Default at startup matches what the view models expect and covers every view.

I'll add the two using directives, DevExpress.Mvvm and DevExpress.Mvvm.UI, and a short comment explaining that this mirrors a host. I should still check whether the view models look services up by type or by key, because a key mismatch would go undetected. A manual check should confirm that a view model's message and folder dialog actually appear when triggered.